The shop item list builder uses misspelled, unclear local names such as gameObjecBuyItem and ogameObjecBuyItemSp for each instantiated cell. They make the code harder to read and search. Rename them clearly, as part of a wider naming cleanup, without changing behaviour.

This method in GameItemSubContent walks the array from MetaManger.instance.GetShopCanBuyItemArray(), converted to a list so it can use ForEach. For each entry it instantiates CellRenderPrefab, gets the ShopGameItemCellRender component, adds it as a child of tableView and calls Refresh with the item ID and the buy callback. After the loop it repositions tableView. The only problem is the names. "gameObjecBuyItem" has a typo, and "ogameObjecBuyItemSp" has a stray prefix and doesn't say what it holds. I'll call them cellRenderGo and cellRenderSp, matching the Go/Sp suffixes used nearby and the prefab field name.

Both names are local to the lambda, so nothing outside the method changes, and the ToList/ForEach shape stays as it is. The same cleanup is going into FxUtils, GameSceneUtils and BottomBarCoinsNumTF, so these names should fit that style. No new test is needed. The shop list should still build and refresh the same cells after the rename, and the project should still compile.